The prescription tests build sample child rows for vitals, medication advice, examinations, family history, complaints and diagnoses, and point them all at prescription id 1. Under the test setup there is no such prescription, so the rows name a parent that may exist elsewhere, or get mistaken for one. The rows should plainly point at a prescription that does not exist, so the tests run the same way regardless of what data is present.

The helper in PrescriptionTests picks a field dictionary by entity name. For PrescriptionVitels, PrescriptionMedAdvice, PrescriptionExaminationE1, PrescriptionFamilyHistoryE1, PrescriptioncomplantE1 and PrescriptionDignisis it sets the prescription foreign key (Pid, or PId for two of them) to 1. Id 1 is a plausible real key, so a row could attach to an actual prescription if one happens to exist, and a reader cannot tell whether the link is meant to be real. I'll use 0 for every one of them instead. That reads as "no prescription", and an identity-style key probably never hands out 0, though I should check how ids are generated.

I'm keeping the other values as they are (ItemCode, FreqCode, SrNo, CategCode and CompositionCode stay at 1), because only the parent link is in question. PrescriptionFrequency carries no Pid, so it stays the same, and so does the empty default. I'll add a short comment explaining that these rows name prescription 0 on purpose. It's worth checking whether any assertion compares against Pid 1 and would now break, and whether a foreign-key constraint would reject 0.